The geometry serializer lookup in the XML update reader uses a static cache keyed by element local name, and nothing coordinates access to it. When several threads read geometry elements at the same time, the cache can throw on a duplicate key or become corrupted. Concurrent reads must work reliably, and each resolved name, including unresolvable ones cached as null, should still be looked up only once.

The method reads `reader.LocalName`, checks `geomTypeToSerializer` with `TryGetValue`, and on a miss resolves the type from `geometryTypeCache`'s namespace. It then calls `Add` with either null or a new `XmlSerializer`. The cache is static and has no lock, and the comment says so plainly. Two threads that miss on the same name will both call `Add`, and the second one throws an ArgumentException for the duplicate key. Worse, a Dictionary written from several threads at once can corrupt itself internally. So a lookup running alongside an insert is not safe even when the names differ.

I'll lock on the dictionary itself around the lookup and around each write. I'll also switch `Add` to indexer assignment, so a racing thread that already stored a value doesn't cause an exception. I keep the type resolution and the `XmlSerializer` construction outside the lock because constructing a serializer is expensive and would otherwise serialize every miss. The cost is that two threads may each build a serializer for the same name, and the last one stored wins. That's harmless, since both are equivalent. A ConcurrentDictionary would be another option, but locking keeps the field type unchanged. The lazy `geometryTypeCache` assignment stays unguarded, but it always writes the same value. I'll update the comment to describe the lock. A test should run many threads requesting the same and different geometry names and check that none of them throw. Unknown names should still return null.